The tournament ranking list goes wrong when the positions jump, for example rank 10 followed by rank 57. The gap's placeholder row is drawn at the same slot as the entry after it, so the two overlap. The scrollable area is also one row short per gap, so the last rows can't be reached. The initial scroll lands above the player's own row. On top of that, a reply that leaves out one of its numbered entries makes the screen throw instead of showing the rest. Gap rows should take their own space, the list should open on the player's row, and partial replies should still display.

Right now RenderTopList walks topList and, whenever positionVal jumps by more than one from the previous entry, draws a "--" placeholder box at i * rowHeight. The real entry is then drawn there as well, so the two rows collide. The counter emptyRows already exists, but it isn't used for placement. InitLoaded sizes scrollRect at rowHeight times topList.Length and sets scrollPosition0 to myPositionInScrollList * rowHeight. Neither counts the gap rows, so the content is too short and the scroll lands too high by one row for each gap before the player. Neither loop checks for null either. A slot that the XML parse left empty throws when positionVal is read.

I'll shift the gap row's rectangle by the gaps counted so far, using (i + emptyRows) * rowHeight. The rest of the render loop presumably keeps counting emptyRows and offsetting entry rows the same way; that needs a check. The other choice is to rebuild topList with placeholder items inserted, but that would change the data and the indexes that myPositionInScrollList refers to. Keeping the data as it is and counting gaps at layout time is the smaller change.

InitLoaded has to repeat the render loop's gap test so that height and offset agree with what gets drawn. It skips nulls and uses the same priorPosition rule, starting from 0, so a list that begins at rank 2 or later also gets a leading gap. A gap counts toward the offset only when its index is at or before myPositionInScrollList, because a gap sitting right before the player's entry also pushes that row down. In both loops a null entry is skipped without updating priorPosition, so the entry after it is still compared with the last real position. The related manager code should also reset myPositionInScrollList and positionChange before parsing, otherwise a list without the player keeps stale values from an earlier load.

Tests should cover a reply with entries at 1, 2 and 57 where the player is the third entry. That gives a height of four rows and a scroll offset of three rows, and the placeholder row appears before 57. A second case bumps numofplayers above the number of entries actually present: the remaining names should still show and no exception should occur.